When the database cannot be reached, the primary-key checks say "ID already exists !". That message is also what they say when the ID really is taken, so users are told a free ID is a duplicate. A failed check should get its own message. Separately, an order update always overwrites the order's timestamp, even though it should change only when a timestamp update is requested.

In this order class, CheckPK runs the lookup inside a try. The catch for SqlException is empty, so a failure falls through to the same line that sets "ID already exists !". The doc comment even says a failed query reports that text. The caller then treats the ID as taken either way, which is the intended conservative result, but the user cannot tell a duplicate from an outage. I'll keep the ID counting as taken, because Message is still non-null, and give the failure its own text, "ID cannot be checked !", returning straight from the catch. The sibling CheckPK-style methods for payments, statuses, events, discounts, customers, stores and enrollments need the same treatment. Each should keep its own wording style, for example "Code cannot be checked !" for stores.

In Update, DT is assigned unconditionally and then conditionally on order.UpdateTS. The guard therefore does nothing, and the timestamp is always overwritten. I'll drop the unconditional assignment and update the doc comment to match. The enrollment update has the same duplicate assignment. Tests should pin three outcomes for CheckPK: a null Message for a free ID, the "already exists" text for a taken ID, and the "cannot be checked" text when a SqlException is thrown. They should also check that Update leaves DT unchanged when UpdateTS is false.